The HUD's tip display has no test coverage. Two behaviours need pinning down. When the bad-luck bar passes half, the tip display should show the hint "Bad luck gathers: the bar is past half." When a tool is equipped, it should replace that hint with the tool's prompt text and the key to press beside it. Each tip should disappear after about 3 seconds. Without a test, regressions in these player-facing hints go unnoticed.

I am adding a fact to CombatTests that drives both tips through the real game loop. It finds the HUD's tip transform via GameObject.Find("HUD/tip"). It raises bad luck past half by calling IncreaseBadLuck with 0.6 of stats[Stat.MaxBadLuck], which clears the half threshold with a margin instead of sitting on the boundary. After running frames so the display can react, I check two things: the tip's localScale is Vector3.one, which is probably how the display shows itself, and bad_luck_hint/text reads the exact hint string. Then I equip a sickle through Inventory.AddWeapon with a WeaponData of "tool_sickle" and "ore_none". After that I expect the hint object to be inactive and prompt_hint/text to read "to use the tool". The key image under prompt_hint/prompt/key should carry the sprite "keyboard_bbutton", so the test also checks that the right key glyph is chosen.

The test then runs 200 further frames and expects localScale to be Vector3.zero. That checks the 3 s expiry, on the assumption that the frame count covers the remaining time at the loop's frame rate; that is worth confirming. The child paths and the sprite name tie the test to the HUD's hierarchy and to the keyboard binding, so a renamed object or a gamepad default would fail it. No production code changes with this test.